When an action finishes resolving, nothing tells us how it went. When I play or test a battle, I want one log line per resolved action. It should name the caster and give each target's name, its current and max HP, and whether it died. That way a fight can be followed from the log alone.

The action coroutine in ActionController runs each processor's action queue for every target. It then moves on to the acOverride handoff without recording the outcome. Units will now be named with their team slot, such as "char blob E0.1" or a hero's "H0" slot, so a log line can identify each target clearly. I'll add one Debug.Log after the processor loop, and only when caster is not null. It joins a short per-target summary across targetChars with ConvertAll.

A small static helper builds each entry. It gives the BattleCharacter's name, then hp and maxHP rounded with Mathf.RoundToInt, then a " dead" suffix when character.isDead is true. If the target is null or has no BattleCharacter, it returns "?" instead of throwing. A test should check the format and check that a missing component yields "?". The handoff to the override controller should still run after the log.